The document service's message contracts put their SOAP wrapper and body elements under another vendor's XML namespace, not our own Services85 namespace. Clients built against our WSDL can't match these elements. Every document request and response should use our namespace consistently.

GetPublishedDocumentResponse is a wrapped MessageContract named "GetPublishedDocumentResponse". It carries a single Document in its Response body member at Order 0. Both the WrapperNamespace and the MessageBodyMember Namespace point at the foreign vendor URI. The sibling request and response classes in this service have the same problem: GetSaleDocuments, GetPersonDocuments, GetAppointmentDocuments, GetDocumentList and the published-document ones. The contracts serialize fine, but the XML they produce and expect is namespaced wrongly for our endpoint.

The code repeats the namespace literal in every attribute. A shared constant is tempting, but I'll keep the existing literal style and change each occurrence so the edit stays mechanical. The wrapper and body namespaces must move together. If they differ, the body element won't bind and Response probably deserializes silently as null. The service contract, the operation actions and the Document data contract namespace probably need a look too.

A test should serialize each message and check the namespace of both the wrapper element and its child. It should also round-trip a populated Document.